Loading the same firmware object a second time does not work. After the first complete load, the second load does not start from the first application data block and resend every block. Reusing one firmware instance for another load should send the whole image again, exactly as the first load did.

The firmware keeps _currentApplicationDataBlock as the index of the block being written. The field is initialised to 0 only once. As its comment says, after a completed load it stays at the array length. Load checks that we are in State.Initial and stores the loader, but it never resets the index. SoftbootStarted then writes _applicationDataBlocks[_currentApplicationDataBlock]. On a second load that index is past the end, so the write probably fails with an out-of-range exception instead of sending block 0. The comment there, "On a fresh load this sends block 0", admits the problem.

The fix is to reset the index to 0 in Load, next to where the loader is assigned. That is the one entry point for every load. It is better than resetting when the load finishes, because a load that is cut short would otherwise still leave a stale index. I'll update both comments to match. The test should call Load twice on one loader and expect the full call sequence, prepare through finish, to appear twice.